Calls to shared singletons such as the sound manager and the game controller are written out in full as MonoBehaviourSingleton<T>.Instance, which clutters the gameplay and menu code. They should read simply as SndManager.Instance, GameController.Instance and so on, with no change in behaviour.

In GameController's PlaySound, the wind and engine loops are started through MonoBehaviourSingleton<SndManager>.Instance.playSfx. CarLogic, MenuController, WinLosePopup, CarHud, CarCollision and ItemCollision follow the same pattern for GameController, SndManager, AdsManager and CarLogic. These types all derive from MonoBehaviourSingleton<T>, so Instance is reachable through the derived type name. I'm rewriting each call as SndManager.Instance, GameController.Instance and so on. This resolves to the same static member, so behaviour stays identical. The other option is a local cached field, but that would add state and lifetime questions that aren't needed here.

The Random.Range bounds in PlaySound stay as they are. WindSound still needs at least 3 clips and EngineSound at least 2, as the existing comment says. Once the sweep is done, the project should compile cleanly. A quick check should confirm the wind and engine sounds still start and the win/lose popup still shows, since the change is only cosmetic.